The login/settings view no longer compiles against the reworked base view. The override hook for connection-mode changes is now named DoSwitchMode, not SwitchMode, and several using directives point at namespaces that are gone or unused. The view needs to build again and keep its no-op mode handling.

This view overrides SwitchMode(DeviceConnectionStatus) with an empty body. The sibling views are moving to an override named DoSwitchMode with the same parameter type: the Cloud view, another LoginAndSettings view and the main PCSuit class, while the TaskViewer already overrides DoSwitchMode. So the overridable hook on the shared base is probably now DoSwitchMode, and an override of SwitchMode would no longer match. I'll rename the method and keep the empty body, so the behaviour stays a no-op. I am not adding a new method and leaving the old one beside it, because the other views that still override SwitchMode all simply rename.

The same pass trims using directives the other files also drop: DALMEVIA.PCSuit.Utils, Class4Verify, Network.NetworkInterface and Network.USBProtocol. Before I remove them I need to check that nothing in this file still resolves a type through one of them. A build of the whole project is the real test here. It should show every view overriding DoSwitchMode and no unresolved names.